Converting a System.Drawing Bitmap to a WPF image source in the Evernote UI utilities leaks a GDI handle on every call. Over a long session, or with frequent conversions such as icon updates, the GDI object count keeps growing until the process hits its limit and rendering starts failing. The conversion should release the native bitmap handle once the WPF image exists, with the returned image unchanged.

Right now, when the input is a Bitmap, the method passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. The comment above that branch even says the HBITMAP is not deleted. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so each call leaks one GDI object. The usual fix is to hold the handle in a local and free it with gdi32's DeleteObject inside a finally block. That way it is released even if the WPF conversion throws. I'll declare DeleteObject as a private DllImport in this class, which needs the System.Runtime.InteropServices using, and update the comment.

The non-Bitmap path still returns null and is not affected. I'm ignoring DeleteObject's return value, since there is nothing useful to do on failure. A good test converts a Bitmap many times in a loop and checks that the process GDI object count stays flat. It should also check that the returned BitmapSource still has the right size and pixels after the handle is freed.